The Source and UpdatedSource stamps written by the desktop data layer are inconsistent. Each repository passes its own software prefix: the sleep code uses B, and other repositories use PCM, PA, Desktop or MIM. The table prefix for the same table also differs from file to file. Medication reference rows, for example, are tagged C, M, MM or MeasurmentMedication depending on which measurement created them. Anything that reads these stamps cannot reliably tell which software wrote a row or which table it came from. Every write from this software should carry one software prefix, and each table should always get the same table prefix.

In the sleep repository, the insert path builds the SleepMaster row's Source before the insert, because the insert stores it and the counter is read back from it afterwards. It calls GenerateSource with SoftwarePrefix.B, the release version, the device id, TablePrefix.Sleep and lastUsedCounter++. Once the new SleepMasterId is known, each attached medication reference gets its own Source built with SoftwarePrefix.B and TablePrefix.C, and lastUsedCounters is increased after each call. There are two such loops, near the start and around the third hunk. The two delete-and-replace paths build UpdatedSource from SoftwarePrefix.B and the Source of the existing row.

The cause is that every repository chose its own enum members. B in the sleep code, PCM for pulse oximeter, PA for pulse, Desktop for temperature and MIM in the medication reference deletes all mean the same software. The medication reference table also has four names: C, M, MM and MeasurmentMedication. A consumer that parses the prefixes would have to know every alias. It is better to settle on one software prefix, PC, and one code per table. That means SLM for SleepMaster and MMR for MeasurementMedicationRef. I change the call sites rather than normalising inside GenerateSource or UpdateSource. Mapping aliases there would hide the inconsistency and keep the stray enum members looking meaningful. It would also not fix the table prefix, which the caller decides.

The counter logic stays exactly as it is. The sleep insert still uses the post-increment inside the call, and the reference loops still increment after the call, so the first reference uses the stored value. I only swap the enum arguments. UpdateSource still receives the previous row's Source unchanged. Only the software part of the update stamp moves to PC, and rows already stored with the old prefixes are left as they are. Readers of Source may need to accept both the old and the new formats, and that needs a look.

The same substitution has to happen in the pulse oximeter, pulse, temperature and medication reference repositories, and probably in the remaining repositories. PC, SLM and MMR must exist in the SoftwarePrefix and TablePrefix enums, so I need to check the enum definitions. Whether to remove the now-unused members (B, PCM, PA, Desktop, MIM, C, M, MM, Sleep, MeasurmentMedication) depends on whether anything else still uses them, so I search before deleting any.

A test should insert a sleep record that has medication references. It should check that the SleepMaster Source is built from PC and SLM, and that each reference Source is built from PC and MMR with consecutive counters, the first one equal to the stored value. A second test should replace an existing sleep entry and sleep detail and check that UpdatedSource is built from PC and the prior Source. Similar checks for the pulse, oximeter and temperature paths would confirm that references created from any measurement share the MMR prefix.